The method that handles a satisfied interaction in the multiple-interaction trigger requirement is harder to read than it needs to be. It carries an explicit cast on the required-hash collection, several throwaway locals for the event, key and handler instance, and a comment about re-fetching the singleton that only exists because of those locals. I want this tidied so the triggered and reset events read as single calls, with behaviour unchanged: same events, keys, trigger id, clearing order and delayed reset.

Today, after adding the hash to _satisfiedInteractionIds, the method checks whether _requirementInteractionIdsHashes cast to IEnumerable<int>, minus the satisfied set, is empty. If it is, it stores the global event handler singleton in a local, builds a TriggerEventServer with RequirementTriggered into another local, turns the callback enum into a key string in a third, and calls SendEvent with true. It then clears the satisfied set and, when auto turn-off is on, may await a delay before writing new values into the handler and key locals, building the reset event in a new local, and sending RequirementReset. Because the handler was cached in a local, a comment is needed to explain why it is fetched again after the await.

I plan to pass the event object and key straight into SendEvent on Singleton<GlobalEventHandlerClass>.Instance. The handler is then read at the moment of each call, so the reset send still reads it after the await. That happens without a reassignment, so the explanatory comment can go. I keep the comment about clearing after the send, placed just above the send. The cast on the hash collection is probably redundant, but I need to confirm that the field's type has no instance Except or other overload that dropping the cast would bind to instead of the LINQ extension.

Ordering matters: the send must stay ahead of _satisfiedInteractionIds.Clear(), and the reset must stay after the delay. Nothing else in the project should need to change. A test should check that once every required interaction id has been reported, exactly one RequirementTriggered event goes out with the hashed trigger id and its key. It should also check that the same interactions can trigger again after the clear, and that with auto turn-off a RequirementReset follows.